The random date helpers that share `m_Random` behave inconsistently. `GenerateRandomDateTime(min, max)` never returns a December date. Unlike the other methods that use `m_Random`, it does not take the lock, so concurrent callers can corrupt the shared generator.

`GenerateRandomDateTime(min)` only forwards to that method, so it has the same problems. It also never produces dates in the current year, even though its doc says the result falls between `min` and now.

These helpers should be thread-safe. December should be a possible month. The single-argument form should return any moment from `min` up to the present.

Right now `GenerateRandomDateTime(min, max)` draws each date component from `m_Random` with no lock. Its own comment says this is unlike every other method that shares the generator. `System.Random` is not thread-safe, so parallel callers can leave it returning degenerate values. The month draw uses `Next(1, 12)`, and the upper bound is exclusive, so month 12 is never picked.

The single-argument overload just passes `DateTime.Now` as `max`. The year draw also excludes `max.Year`, so it never yields anything in the current year. That contradicts its doc, which promises a date between `min` and now.

For the two-argument form, I wrap the whole draw in `lock (m_Random)`, the same as the other methods. I raise the month bound to 13, and I update the comment so it no longer claims the method skips the lock or that December is excluded.

For the single-argument form, I stop delegating. A component-wise draw tied to the year range cannot cover "up to now" properly. Instead I capture `DateTime.Now` once, outside the lock, and scale `(now - min).Ticks` by `m_Random.NextDouble()`, also under the lock. Because `NextDouble` is below 1, the result lands in [min, now). It is spread uniformly over time rather than biased by the calendar fields.

Tests should check these things:
- Over many draws, the two-argument form eventually returns December.
- Every single-argument result falls at or after `min` and no later than a timestamp taken after the call.
- With `min` a few days in the past, the single-argument form can return dates in the current year.
- Hammering both overloads from many threads never throws and never produces degenerate output.